Each record browser in the purchase module reports dialog and delete outcomes with its own private names for the same result values. Depending on the browser, "nothing happened" is None, Error or Cancel; a vanished record is NotExist, NonExists or RecordDoesntExist; and a successful save is Inserted, Saved, New or OK. This makes the code hard to follow and blocks a single shared result type. The enquiry draft browser should report its outcomes through the common result names every browser uses, and its delete, insert-multi, open-multi and refill behaviour must stay exactly as it is.

The enquiry draft browser tracks outcomes in a RecResults value. OnRecDeleteCommand starts at None. Inside the transaction it reads the stored timestamp. A null timestamp gives RecordDoesntExist, a mismatch gives ProbablyModify, and a matching timestamp runs the delete and gives Inserted. If anything fails, the transaction rolls back, the result goes back to None and the exception is rethrown. InvokeDetailDialog also starts at None, and it becomes Inserted when the dialog returns OK. The method refills the grid only if the dialog was modal and the result is no longer None. OnRecInsertMultiCommand keeps looping while the result is Inserted. OnRecOpenMultiCommand walks the visible rows until it reaches UnspecifiedError or the int.MinValue handle.

The enum is moving to one shared vocabulary across the browsers, so these names have to go. I map each value by meaning rather than by spelling. None becomes Initial, because here it means "nothing has happened yet, do not refill." Both RecordDoesntExist and ProbablyModify are timestamp outcomes, so they become Deleted and Changed. Inserted was also used for a successful delete, which makes it the plain success value, so it becomes Success. UnspecifiedError becomes Aborted.

The other browsers do not start from the same value. The purchase-order file browser uses Error as its starting state and maps it to Aborted. This browser and the order browser use None as the starting state, so I map None to Initial. I don't merge the two starting states in this step. The refill guard compares against the starting value, so changing which value counts as "untouched" would change when Refill runs. A strict one-to-one rename keeps every comparison with the same meaning. In InvokeDetailDialog, "modal && result != Initial" still refills after a modal dialog that returned OK. The open-multi loop still tests a value that InvokeDetailDialog probably never returns, the same as before, so its stopping behaviour does not change.

Two compile-time issues come with the shared types. The unqualified Procurement.DataSpaceName call is probably at risk of resolving to a different Procurement once the shared namespaces are in play. I write it out as RalbeRio.Purchase.Procurement.DataSpaceName so the rights check keeps pointing at the purchase data space no matter what the usings bring in. For the same reason I add a using alias that binds ChangeLog to RalbeRio.Data.UI.ChangeLog, so the short name cannot be ambiguous. The other purchase browsers, the order browser and the procurement browser need the same edits: the same alias, the qualified DataSpaceName call, and their own old names mapped onto Success, Deleted, Changed, Cancelled, Aborted or Initial. The enum definition and any caller I have not touched still need a check for leftover old names.

Edge cases to keep in mind: a rollback must still leave the result at the starting value before the rethrow, so whatever the outer handlers report does not change. The commit still runs in the Deleted and Changed branches, where only the read happened. A new-record request with no enquiry file chosen still returns the starting value and causes no refill.

A test should pin down each delete path against the new names: a null stored timestamp gives Deleted, a different timestamp gives Changed, and a matching timestamp deletes and gives Success. It should check that a thrown exception leaves Initial and is rethrown. It should check that insert-multi keeps opening dialogs only while each one returns Success. It should check that a modal dialog closed with OK triggers a refill, while a request with no enquiry file selected triggers none.